Loading windows or businesses fails when a row's ENABLED column is NULL. This happens in databases built from the SDK's scripts or left behind by an upgrade. The list readers should accept such rows and keep the field's default instead of throwing.

Both list loaders in this file, the window one and the business one, read ENABLED with Convert.ToInt32(dr["ENABLED"]) and no guard. Convert.ToInt32 on DBNull.Value throws InvalidCastException, so a single NULL in that column makes the whole list call fail. The column is probably nullable in the schema the SQL scripts create, or it gets added by an update that does not backfill it. I will check DBNull.Value before converting and leave model.ENABLED at its default when the value is missing. I prefer this to coalescing in the SQL or changing the schema because it also covers databases that already exist. A NULL-to-0 mapping could hide a bug, and leaving the default avoids that.

The same fault is in window_business.PRIORITY, so it gets the same guard. A test should insert a window and a business with NULL ENABLED, then check that the list calls return them without throwing.